The mouse-wheel sync handlers and the file-based Init of the diff control do conversions that achieve nothing. The wheel handlers pass an integer result through a general-purpose conversion, and Init keeps the loaded lines in a loosely typed list only to cast them straight back to a string array for joining. The code should state its types directly, with scrolling and loading behaving exactly as they do now.

In LeftScrollMouseWheel and RightScrollMouseWheel, e.Delta is already an int, so e.Delta / 40 is integer division producing an int, and wrapping it in System.Convert.ToInt32 changes nothing. The comment already says that truncation is intended: 120 gives 3 lines and anything under 40 gives none. I drop the wrapper and keep the plain division so that truncation toward zero, and the e.Delta >= 0 branch that chooses direction, stay exactly as they are. In Init(string, string, bool), the results of LoadFileLines go into IList locals and are then cast to string[] for string.Join. That cast only works because the objects really are arrays. It hides that fact and would fail at runtime if LoadFileLines ever returned a different list type.

I type the locals as string[] and pass them to string.Join without a cast. This relies on LoadFileLines returning string[], so I need to check its signature; if it returns IList, the compiler will stop the change. The later call Init(fileLinesLeft, fileLinesRight) probably takes IList parameters, which arrays satisfy implicitly, but that overload still needs a look. No test is needed beyond the existing ones. Wheel deltas of 120, -120 and 39 should still scroll 3, 3 and 0 lines, and fullLeft/fullRight should still be the CRLF-joined file contents.